Simplifying a nested binary SQL condition always re-runs simplification on the rebuilt node, even when nothing more can be merged. This repeats work and can probably recurse without end. Simplify should stop once the rebuilt condition has nothing left to flatten.

Today, after the child's left and right conditions are simplified, the method builds a new BinaryCondition from them and calls Simplify() on it unconditionally. If that new node is shaped so it reaches this same branch again, it is rebuilt and re-simplified again. So the call probably never settles, and at best it does needless passes. The second pass only helps when the operator is one that can be flattened, SortOrder.KQ or SortOrder.Kq (the names are unclear, probably the combinable logical operators), and one side still holds that same operator.

So I keep the rebuilt node in a local. I call Simplify() again only when its OPType is KQ or Kq and ContainsOperand finds that operator in the left or right condition. Otherwise I return the rebuilt node as it is. I prefer this over capping recursion depth because it ties re-simplification to actual merge opportunities. Tests should check that a nested same-operator chain still flattens fully, and that a mixed-operator or non-flattenable condition comes back without repeated recursion.